Task sync bookkeeping still goes to the old "synctask" table, with columns eudid, etag, lmdt, foldid and dudid and double-quoted string literals. Calendar and contact sync now record items in a shared Item table. Tasks are left on their own, so a task's etag and last-modified time are not tracked with everything else. Change the task path to read and write the same Item table as the others, marked as the task folder type, so that all item kinds are tracked in one place.

Today the task path checks whether a row exists with Database.dataCount on "synctask", keyed by eudid (the item's ReceivedByName) and foldid. It then either updates etag and lmdt, or inserts eudid, etag, lmdt, foldid and dudid (the local filename). Strings are wrapped in double quotes and escaped by doubling them. In the update, the lmdt value is concatenated with no quotes at all, so the DateTime is written into the SQL as a bare literal, which is probably broken. The insert passes a column list wrapped in parentheses and a value string ending in ")", which suggests the insertData helper was used inconsistently.

The calendar and contact code now writes to Item, with eEntryID, eTag, lastModified, folderID, eURLName and folderType. It uses single-quoted literals with '' escaping, and the column and value lists carry no parentheses. Calendar writes folderType 1 and contacts write 3, so tasks take 2. I follow that pattern and don't invent a separate task table, because the other sync code probably looks items up in Item by folderID and folderType. I switch to single quotes, quote lastModified in the update too, and drop the stray parentheses to match how the other callers use insertData. The existence check and the update's WHERE clause stay keyed on eEntryID plus folderID, as in the calendar path.

Edge cases: names or etags containing apostrophes still need escaping, and the '' doubling handles that. The DateTime is still formatted with the current culture, the same as calendar and contacts. Other code that still reads "synctask" needs a look. A test should create a task, sync it twice, and check that there is exactly one Item row with folderType 2 and that the second sync updates its eTag and lastModified.